Right now a print form can only be built empty. It cannot be told which layout file under the report folder to use, what title to show, or how to print. Callers and tests need to open a print layout by file name, title and print mode, and have its rows and values print through Grid++Report.

Today Frm_PrintBase only has its parameterless constructor, which calls InitializeComponent. The fields _ReportName, _TagName and _printType, and the report object _GridppReport, are probably set up some other way before anything prints. The test opens the form with a file name, a title and printType.prType_预览_打印. It expects GridppReport.FileName to be the report directory plus that name, and then fills rows and values.

I'll add a constructor overload that chains to this() so the designer setup still runs. It stores the three values and loads the layout only if the file exists under _ReportFilePath, so a missing file doesn't throw. It then wires the Initialize and FetchRecord events to gReport_Initialize and ReportFetchRecord. The custom report form does the same in its Load handler. I still need to check that _ReportFilePath is already set once this() returns, and that nothing else hooks these events a second time. A test should pin down the loaded FileName, the 打印 button text, and the rows coming out through FetchRecord.